The test host's reset between tests does not really put the game back in a fresh-process state. It only nulls static fields whose type matches their declaring type. Every public static on States gets a hand-written default from a switch on field names. Any other static state in the game assembly carries over between tests, and the default list goes stale whenever someone adds or changes an initializer. Reset should restore every mutable static field in the game assembly to the value it had at startup, without a hand-maintained list, so tests stay isolated.

Today the reset does two things. It walks every type in the States assembly and nulls any static field typed as its own declaring type, meaning the singleton instances. Then it overwrites each public static on States. Non-array lists become fresh empty instances. Everything else goes through Default, a switch that hardcodes values such as mainMenuGuiEnabled = true, selectedLevel = -1, scrollValues = new float[8], currentZoom = 10f, and so on. Any static that is not a self-typed singleton and not a public field on States is never reset. That includes private caches, counters, and lists on other classes. The switch also silently disagrees with the real initializers as soon as one of them changes.

What I want is a snapshot of the real initial values. On the first reset I run each type's class constructor via RuntimeHelpers.RunClassConstructor, then record every declared static field that is neither literal nor readonly. Every later reset writes those recorded values back, so the initializers themselves become the source of truth and Default can go. The snapshot is taken on the first reset call, which probably happens before any test has touched game state. That ordering still needs a check, because anything mutated before that call would be captured as "initial". Singletons that start null get restored to null, which covers the old self-typed-field rule.

Mutable containers need care. If I store the original array or list and hand it back as-is, a test that mutates it would corrupt the snapshot. So I copy on both capture and restore. Arrays get a shallow Clone. Any IList gets a new instance of the same runtime type, filled with the same elements. Other reference values, such as an AudioSurvivour instance, are restored by reference and not deep-copied. That is a known limit, and it means such objects can still carry mutated internals across tests. I skip generic type definitions and compiler-generated types whose names contain "<". Their static fields can't be read or set meaningfully, and running their constructors is pointless or fails. DeclaredOnly changes nothing here, since GetFields does not return inherited statics without FlattenHierarchy anyway.

A test should change a few statics and then reset: a non-States static, a States list, an array element, and a field with a non-default initializer such as currentZoom. After the reset, each should equal its initializer value again, and the list and array should be distinct instances from the ones the test mutated.